The map test clicks the map button and waits for the map to appear, but it never checks that the server actually handles the client's GM_ENTERSYSTEM_REQUEST. A missing handler goes unnoticed. The test should fail unless the servers log that the request was taken.

Right now the test in MapTests enters the city "Mappa", runs for a second, clicks the RightTop_AnChor/map button and waits until the map background sprite shows. The map opens on the client side whether or not the server answers the GM_ENTERSYSTEM_REQUEST it sends. So a request left unanswered passes silently. The servers already log each request to the console: "[logic] request NAME" once a handler has taken it, or a different line when nothing handles it. Capturing that line is the direct way to pin it down.

I'll add a helper in StartPathTests that takes the request name and the steps to run. It redirects Console.Out into a StringWriter, runs the steps, and waits until a line containing "request " plus the name appears. It restores the console in a finally. Because the server threads write while I read, I lock on Console.Out when reading, which is probably the synchronized writer. The test then asserts the exact line "[logic] request GM_ENTERSYSTEM_REQUEST". That way the unanswered form fails the assert with the real line shown, and does not just time out.